The value editor test that clicks a checked choice off calls `editor.Prime` by hand after making the row current. That hides whether the editor primes itself when the current cell moves to a row. The test should instead rely on the real behaviour that selecting the row's Value cell primes the editor. In a nearby test, the params grid is looked up several times. It should be fetched once and reused, so the assertions stay readable.

In the choice test, setting `grid.CurrentCell` to the Value cell of row 2 is followed by reading the row's `ParameterItem` and calling `editor.Prime(mode.Value.Trim(), mode.ParamDetails)` directly. The test then presses the checked item in `clstSelector` and expects `CheckedItems` to be empty. Priming by hand means the test passes even if selecting the cell never primes the editor. I drop that manual call so the press acts on whatever the editor holds after the cell change. This assumes the grid's selection handling primes the editor. The later test comment says a shown row is primed from the new file, which suggests it does, but I still need to confirm it in the form code. If it doesn't, the `CheckedIndices[0]` lookup would fail, and that failure is the signal I want. The test should pin down that a row's current choice is checked right after the cell becomes current, and that clicking it off leaves nothing checked.

In the drop test, `Main.Grid(g, "dgvParams")` is called inline in three assertions. It is fetched again later as `rows`. I move the `rows` declaration up before the first assertions and use it throughout. It is the same grid object, so behaviour is unchanged; it only removes repetition.